The enemy plane script is hard to read and maintain because most of its locals carry meaningless short names: ho, c, d, srk, f, h in startup; has, iia, l, m, n, r in Update; qw, b, ovu, vec elsewhere. The RPC parameters are misleading too, since the string called amount is really an object name. A throwaway dth flag is compared against colider only to test it for true. I want descriptive names and plain conditions, with gameplay left exactly as it is. The sibling enemy plane scripts share these patterns and should read the same way.

Startup does two random jitters. It moves the plane to altitude plus an offset drawn from Random.Range(-350*ranvis, 350*ranvis), adds that same offset to magni through an int cast, and then turns the local Y angle by Random.Range(-15, 15). That is the integer overload, so the turn lands between -15 and 14. Each step goes through a chain of single-letter temporaries. Update does the same kind of thing in several places: has holds the vector to the target, iia is the impact effect, and l, m, n, r handle levelling pitch and easing the model's roll toward -rollAngle. None of this is wrong. It just forces a reader to trace every letter to learn what it means.

The fix is a pure rename. The altitude jitter becomes altitudeOffset and gets written straight into pos.y, which drops the extra c temporary. The heading jitter becomes headingOffset, heading and angles. I want the same words in every plane script that does these steps, so the concepts read the same in each. In Update, has becomes toTarget and is used for both the angle test and the range test against maxRange. The pitch reset assigns 0 directly instead of going through an int local; putting a zero int into a float field gives the same value. The roll block becomes roll and modelAngles. The delay in RandomizeRoll and the camera vector and angle in OnGUI get names that say what they hold.

The conditions need more care than the names. OnCollisionEnter builds bool dth = true and tests colider == dth. Since the comparison compiles against a bool, colider is a bool, and writing if (colider) means exactly the same thing. I considered keeping an explicit == true for people used to the old form, but a bare bool test is the normal idiom. It also matches what I am doing in the other scripts, where samolet is compared to a local true flag in the same way.

The RPC methods are the one spot where a rename could in principle touch something outside this file. SetObjectName and DamageByName are called by string name through NetworkView.RPC, and the method names and parameter types stay the same. Only the parameter names change: amount becomes newName and objectName, and qw becomes target. Unity's legacy RPC dispatch most likely matches on method name and argument types, not parameter names, so buffered calls from other clients should still land. I will still check that no other code depends on those parameter names. The existing null check on the found object stays, so a late call for a destroyed target still does nothing.

The other enemy plane scripts get the same treatment. Their startup blocks use the same ho, srk and d names. One Update computes the target vector twice as tempV and tempVm, which can collapse into one toTarget. Its Instantiate result is stored in an unused tem. Keeping the names consistent across the scripts is the main reason for doing this now.

Since nothing should change at runtime, a check should pin the observable behaviour. Spawn altitude should stay inside altitude ± 350*ranvis, and magni should shift by the same truncated offset. Heading jitter should stay within -15 to 14. Firing should still need an angle under 20 and range under magnituda*2, and damage should still need an angle under 2. A collision should destroy the plane only when colider is true. The health bar should draw only under a 50 degree view angle and inside hideDistance. Sending DamageByName with a missing object name should stay harmless.